The grid-building code in the Android renderer uses names that no longer say what they hold. The counter that hands out view ids is called `spinnerCounter`, yet it assigns ids to a frame layout, an image view and a text view for each tile, and no spinner is involved. The per-tile grid coordinates are called `gridXTemp` and `gridYTemp`, as if they were throwaway values, when they are the tile's column and row. Anyone reading or changing this method is misled. The names should match what the values mean, with behaviour left exactly as it is.

Today the method sets `columnWidth` from the screen width, starts an integer at 12356 and then loops over the list items. For each item it works out a column and a row. For a T-grid these come from `getGridX()` and `getGridY()`. Otherwise they come from `itemCount` modulo and divided by `grid.ColumnCount`. Those values feed `GridLayout.InvokeSpec` for the column and row specs. Inside the loop the same counter gives ids to the tile's `FrameLayout`, `ImageView` and `TextView`, in that order, with a post-increment each time. The comment above the counter already says ids count up three per tile. Only the name `spinnerCounter` contradicts it.

The problem is purely one of naming. `spinnerCounter` suggests a spinner widget. It was probably left over from other code, but I can't tell where it came from, and it doesn't matter. I'm renaming it `viewIdCounter`, because its only job is to hand out distinct view ids. `gridXTemp` and `gridYTemp` become `gridX` and `gridY`. Both are declared inside the loop and assigned in both branches of the `isTGrid()` check before use, so the suffix adds nothing. I considered replacing the counter with generated ids, for example Android's `View.GenerateViewId`. That would change which ids the views get and could affect anything that looks them up, so it is a different change and I'm keeping this one behaviour-neutral.

I need to confirm that every use of the three names changes together. That covers the three id assignments and the two `InvokeSpec` calls, along with the declarations and both branches. I also need to check that `viewIdCounter`, `gridX` and `gridY` don't clash with anything else in this scope. The starting value 12356, the order of increments and the three-per-tile stride all stay the same. The layout maths that uses `width`, `height` and `columnWidth` is untouched. I should still search the rest of the project for any reference to these locals. As locals they can't be reached from outside, but text search will also catch comments that mention them.

No behaviour changes, so the existing tests should pass as they are. If there is a layout test, it should check that the tiles in a grid still get ids 12356, 12357, 12358 and onward in frame, image, text order. It should also check that plain grids still place items row-major by `ColumnCount`.